The path-lookup helper uses a cast-and-coalesce trick to cope with a missing parent transform, which is hard to read and pulls in an extra using. The label lookup in the leaf-listing routine also runs for every node, even non-leaves. Both should read plainly and behave the same.

When the lookup splits the path on '#', it finds the parent either as root or via root.Find on the prefix. It then iterates `(IEnumerable)parent ?? new Transform[0]` so that a null parent yields an empty loop. It works, but the cast exists only to make the null-coalesce compile, and System.Collections is imported just for it. I'll return false directly when parent is null and iterate parent normally. That matches what the empty loop produced, assuming the method returns false after an unmatched loop, which I should confirm. Once the cast goes, the System.Collections using can go too.

In Leaves, GetComponent<UILabel>() is called on every parent, even though the label is only read inside the leaf branch. Moving it into that branch avoids needless component lookups and leaves the output unchanged. A test should cover a path whose parent segment doesn't exist, expecting false, and a view dump whose leaf lines still show " = text" for labels.